The client's subscribe and unsubscribe routines no longer build: the loops over the controller list cannot read each controller's address now that the list is a lock-guarded collection. They need to build again and still send commands 11 and 12 for 401 plus each address.

Both routines take a TimedLock on ControllerList.SyncRoot and, when Connected, walk the list and send command 12 (unsubscribe, before ControllerList.Clear()) or command 11 (subscribe), each with 401 + ctrl.Addr. The loop variable is declared with var. Because the list exposes SyncRoot, it is probably now a non-generic collection, so its enumerator yields object. var then types ctrl as object, and ctrl.Addr does not resolve.

The fix is to declare the loop variable as THWController in both loops. C# then casts each element. I keep it this small rather than casting inside the loop body or changing the list back to a generic type, since the SyncRoot locking around the loops depends on the current collection. One edge case: if anything other than a THWController is ever stored in the list, the cast throws an InvalidCastException while the lock is held. It still needs a look whether every place that adds to ControllerList stores only THWController. A test should check that, with a connection open, subscribe sends command 11 and unsubscribe sends command 12 with 401 + Addr for each controller, and that the list is empty afterward.